The presentation export shape code no longer builds against the current rendering API. The rendering library has renamed its context, canvas and layer members. The group shape's Process method still uses the old names for saving graphics state, registering optional-content layers, concatenating the transform and restoring state. The group needs to compile and render exactly as before: one named layer, visible by default, with no state leaking to later siblings.

Right now the group's Process saves state on context.Dest and registers an OptionalContentGroup through context.Target.OptionalContent. It marks the default configuration's BaseState as true, adds the group to the default Order, begins optional content, and concatenates Transform. Then it processes the children and restores first to the optional-content depth and then to the saved state. The rendering library now exposes IProcessingContext, with Source as the graphics context and Factory as the document-level object. The canvas methods are now called SaveState, ConcatMatrix and AddClip, and the layer collection is Selections. So this is a straight rename. I add a using alias mapping IRenderContext to Dalronia.Publisher.Rendering.IProcessingContext, so the override signature stays as it is, and I switch each call to the new member. The alternative is to rewrite the signature and every sibling shape with the full type name. The alias matches what the stroked-shape, picture and diagram renderer files use, so I keep it consistent.

The order of operations must stay the same: save, layer, transform, children, RestoreDepth on the shape's depth, RestoreTo on the saved state. That keeps the transform from leaking. I still need to check that AddClip really opens an optional-content section and does not just set a clip, because the name suggests a clip. A test should render nested groups and sibling shapes. It should check that each group produces one named, default-visible layer in the default order, and that a following sibling draws with the caller's matrix.